The lab-value tests carry their own private helpers for starting the program on a fresh data folder with a new user and opening a tab, for clicking a control like a real left click, and for answering a print preview. Other test classes need the same steps, so copies drift apart and each copy hard-codes details such as the user "Lena". These helpers should live in one shared place, with the user name as a parameter and the preview check optional. The lab tests should use them and behave exactly as before.

Today the lab tests start the program through a private `Open(tab, fresh)`. It first sets the current directory back to the user profile, because the diagram windows make the data folder the current directory and an earlier test may have deleted it. It then optionally wipes "VR-MediDatEr", shows `frmAnlegen`, types "Lena" into `txtNewBenutzer`, answers the "Optional können Sie jetzt" message with OK, saves the account, presses `btnStart` and selects the tab on `frmMediDatErf`. `ClickOn` uses reflection with `Flags` to raise both `OnClick` and `OnMouseClick`, so check boxes toggle and MouseClick handlers run. `AnswerPreview(check, pages)` registers an answer for "PrintPreviewDialog" that runs the check, renders the document through a `PreviewPrintController`, adds the page count to `pages` and closes the dialog.

None of this is specific to lab values. Any test class that needs a logged-in main form, a real click or a print preview has to copy it, and the user name is fixed to "Lena". I want one shared copy, probably in the common test base or module that already provides `Run`, `Answer`, `Type`, `AnswerFile` and `FreshFolder`. Once it exists, the private versions here go away so that the shared ones are the only ones.

The shared start takes the user name first, then the tab, then the optional `fresh` flag. Every call here becomes `Open("Lena", tab)` or `Open("Lena", tab, False)`. I keep "Lena" explicit rather than making it a default, so each class states its own user. The click helper becomes `Click`, a plainer name that reads like the action. For the preview I put `pages` first and make the check optional. The diagram test currently passes an empty lambda only to get a page count, and it becomes just `AnswerPreview(pages)`. The two calls in the print test pass their check second.

Some details must carry over exactly. The shared start has to reset the current directory before anything else, or the file dialogs fail after a test that deleted the data folder. It must still answer the "Optional können Sie jetzt" message on a fresh start. The Dialyse-info test filters exactly that text out of `Messages` and asserts that nothing else appears, so a change in wording or in whether the message is shown would break it. With `fresh` false, the start must skip both the folder wipe and account creation and only press `btnStart`, because the reopen checks depend on the saved data surviving. The preview answer must still run the check while the dialog is open, before rendering, since the print test reads column visibility and styles that are only in effect during the preview.

`Flags` stays in this class for now. `SeriesY` or other helpers may still use it, so that needs a look before removing it. I also need to check that a shared `Click` does not collide with a member of the test class or its base and that overload resolution picks the helper.

No new tests are needed. The existing lab and kidney tests are the pin: the reopen assertions for the saved columns, rows and edits, the toggles done through `Click`, the page counts collected from the previews, and the single message count in the Dialyse-info test. If they all pass unchanged against the shared helpers, the behaviour is preserved.